The city-level settings test does not cover the settings screen's log-out button, which should restart the game at the login screen. Extend the test to check this. The help-screen check also builds its button by loading the prefab by hand and setting its topic, so it does not exercise the normal way callers register a help button. It should go through that normal registration path instead.

Today the test loads the help button prefab directly through GUIHelper.LoadGUIPrefabWithParent with GUIHelper.m_helpButton and a null parent. It then assigns m_helpMenuType to Pet by hand. That copies what GUIHelper.RegisterHelpButton probably does, so it can drift from the real path. I'll call RegisterHelpButton with the MainUI transform and HelpMenuType.Pet, and take the HelpButton it returns. The rest of the help checks stay as they are: the click, five frames, then reading the HelpUIAccessor. It is worth confirming that RegisterHelpButton returns the HelpButton component and places it under a live parent, so that its click still reaches HelpUI.

For log-out, the settings screen is already open as `setting`. After the probability and share checks, I'll send btn_logoutOnClick to its game object and wait with FramesUntil(EGameState.Login). That pins down the real restart, not just that a handler runs.

Logging out tears down the level, so _Level's cleanup has to let go of every global event it subscribed to. Otherwise a stale handler can fire on a destroyed level. It already unsubscribes OnClickSkipNewbie, and I'll also remove HandleOnCreateName from OnCreateName.

Tests that run after this one may see leftover singletons. The SDK test's NotificationManager keeps an earlier city test's last tick time, so that test should reset its static instance first.

I'll also update the test's leading comment to mention the log-out step.